The ELStAM form has four problems. When a caller opens it for a specific client (Mandant), that client number is thrown away and replaced by whatever the client combo box selects first. The plausibility-check button becomes enabled after providing records or adding manual results even for users who lack the full right for the check. Cancelling the printer dialog shows a message that nothing will be printed, but the transmission still goes ahead. The last edited employee row may not be written before saving. All four should behave as users expect.

Right now, after `BindeToolStripComboBox()` the form sets `mintMandNr` unconditionally from `ToolStripComboBox1.ComboBox.SelectedValue`, and the comment even says so. A caller that preset the client number loses it, and the permissions and data load for a different client. I want a preset non-zero `mintMandNr` to win. In that case I push it into the combo box so the display matches. Only when nothing was preset do I read the value back from the combo. The locked combo probably runs as `DropDownList`. Setting `SelectedValue` in code also raises `TextChanged`, and `ToolStripComboBox1_TextChanged` calls `MandantChangeEreignis()` every time. So in that style I skip the call from the text handler. The change then probably arrives once through `SelectedIndexChanged`. I still need to confirm that handler really covers this case, so the client switch is neither lost nor run twice.

For the plausibility button, the rights lookup already computes `intRecht` from `ModAdminRecht` for "L.10", and only 15 enables the check. That result is never stored, though. The places that unlock `BtPlausi` after preparing data simply set it to true. These are the end of the record-building routine, the two `else` branches that disable `BtBereitstellen`, the manual-results path and `StelleAlleAktivenBereit`. I keep the outcome of the rights check in a field and assign that field wherever the button used to be forced on. I could re-query the rights at each site, but that repeats a database call for a value that does not change while the form is open. The field is set in the rights routine before `OpenCls()`, so it should be valid before any of those sites can run.

Cancelling the print dialog currently returns from `ShowPrintDialog` after the message box. The caller cannot tell that this happened, so it goes on to `Elstam(false)` and sends anyway. The old comment only noted that earlier page sizes stay in effect. The message text itself says no printing can happen and the marking is withdrawn, so sending is clearly wrong. I record whether the dialog returned `Cancel` and have the caller return right after `ShowPrintDialog()` when it did. Changing the method to return a value would also work, but the flag is the smaller step for a void routine. One thing to check: if `ShowPrintDialog` has an early return before `printDialog1.ShowDialog()`, the flag would keep a stale value from an earlier call. I need to look at that path and perhaps reset the flag at the top.

When the form builds the ELStAM row, it sets several fields on `mRs` through `SetDataViewField...Value`, ending with `HauptArbgeber`, and then calls `mRs.Update(false)`. If the data view row is still in edit mode, those values may not be committed when the update runs. So I call `mRs.DataViewEndEdit(ACount)` before the update. I still need to confirm that this helper exists on the recordset class with that signature.

Edge cases: a caller passing 0 keeps the old behaviour of taking the combo's selection. A preset client that is not in the bound list would leave the combo without a valid selection. That probably cannot happen if callers only pass clients the user can see, but it is worth a look. Users with right 15 see no difference in the button.

Tests should pin down these behaviours. A preset client number survives form load and shows in the combo. `MandantChangeEreignis` is not triggered from `TextChanged` in the locked style. `BtPlausi` stays disabled after preparing data when the right is not 15 and enables when it is. Cancelling the print dialog leads to no `Elstam` call. The fields written before `Update` actually persist for the row being built.